When a job's user assignments are saved on the order form, the history entries for "assigned job to" and "unassigned … from job" pass an event type that does not match the one the rest of the application now uses for these informational history records. Job assignment history should be recorded with the same event type as other forms use, so entries are categorised consistently.

In frmOrder's assignment-saving loop, each newly assigned user not already in _OriginalJobAssignments is added to that list and logged with History.JobAssignmentEvent. Each unassigned user found in the list is removed from it and logged the same way. Both calls pass History.HistoryEventType.Edit, reached through a partly qualified History name. The related forms follow the same pattern, and each of them passes a different member as the type: PurchaseOrderEvent, JobUserAssignment, Info, heChange, Main and Update. They are all being moved to htInformation, so this form has to match them or it will keep tagging its entries differently.

I am changing only the event type argument. I write it as Global.IXTETOR.History.HistoryEventType.htInformation, fully qualified, the same way the other forms do, so it cannot resolve against a local History name. The message text, _OrderNo, and the logic that keeps _OriginalJobAssignments from producing duplicate entries all stay as they are. A test should check that assigning or unassigning a user logs exactly one event of type htInformation, and that saving a second time without any change logs nothing new.